Deleting an item from the cart and reopening "Order ahead" while an order is in progress both depend on confirmation prompts, and no UI test covers either flow. The action-sheet prompt that the ordering card shows, offering to continue or clear the current order, should present its choices as tappable entries under its text so the user can pick one. The harness should confirm that the cart asks before removing an item, that saying yes removes it, and that clearing from the ordering card drops the current order.

The test class has one flow today, AnOrderIsPlacedFromTheCartPaidCashAndApproved. It steps through "Order ahead", "Demo Diner Central", "Breakfast", the Pancakes item and "Add to cart" inline. A second test needs the same start, so I'm moving those clicks into a private static helper, AddPancakesToTheCart. The existing test keeps its behaviour and just calls the helper. Action sheets are currently built through CreateActionSheetMessage as a plain AlertMessage. That produces a dialog with a message and buttons, and the sheet's items may not appear as tappable choices. So the message factory should route ActionSheetMessage to the action-sheet dialog fragment. AlertMessage should also learn to list the sheet's items under its text, since a dialog shows either a message or a list. It should not add a default OK button when the message is a sheet. The item rows in the fragment drop the button icon.

The new test adds pancakes, taps "Coffee" from the upsell, and taps the element with id "deleteIconImage". It answers "Yes, remove" and waits until "Pancakes" is gone from the screen texts. Coffee stays in the cart, so the order is not empty. The test presses Back five times to reach the main screen. I probably need to check that five presses is right and doesn't overshoot the app. Then it taps "Order ahead" and expects a "Continue the order" text, which means the prompt appears.

The clear option is also labelled "Yes, remove", the same text as the cart dialog. To keep that tap unambiguous I click by a TextView predicate rather than by plain text. After clearing, the test waits for the outlet list ("Demo Diner Central"). It asserts that DigitalOrderingModule.Instance.CurrentOrder is null, which pins down both the UI path and the model state.